The occurrence wrapper classes in the Harness API are full of casts that do nothing. The wrapper already gets its HPD object at the right occurrence type, yet the flat (ribbon) cable wrapper still writes `(hpdBaseOccurrence as OccFlatCable).SeparationCode`, casts the result of `HpdAccessBegin`, and casts `this` to `IElectricalOptionsMember`. The nailboard and wire wrappers do the same. These casts produce compiler and analyzer noise, make the code harder to read, and hide which conversions are real. Please remove the redundant casts without changing any behaviour of the public properties.

In the flat cable wrapper, each property getter and setter calls `HpdAccessBegin` with `ApiDataReaderRequest.Common`, or with `Full` for pin enumeration. It then reads a model property such as `ElClass`, `SeparationCode`, `PG_FCSize`, `Color`, `WireCount`, `ProducedLength` or `Length_VH`, and wraps the value in an `ApiProperties` type. Every one of those reads goes through `(hpdBaseOccurrence as OccFlatCable)`. The pin enumeration path casts the `HpdAccessBegin` result to `OccFlatCable` explicitly. The `ElectricalOptions` getter passes `(IElectricalOptionsMember) this` to the extension method.

`HpdAccessBegin` in this wrapper now yields an `OccFlatCable`, which is why the assignment to `OccFlatCable hpdRibbonCable` compiles without a cast. A cast to the type the value already has is an identity conversion. The `as` form adds nothing either: for a value already typed `OccFlatCable`, it returns the same reference, and null stays null. Null would throw the same NullReferenceException on member access either way. The wrapper also implements `IElectricalOptionsMember`, so passing `this` already binds to the interface parameter.

I'm not casting to a different, narrower type, and I'm not adding helper accessors. The aim is zero behavioural change, and simply dropping the conversion is the only edit the compiler can prove to be a no-op. I also need to check that the local `hpdBaseOccurrence` really has `OccFlatCable` as its static type in each property. If any is declared as `BaseOccurrence`, removing the cast would stop the member access from compiling. In that case the right fix is to type the local correctly, not to keep the cast. For the extension call, I need to confirm that `ElectricalOptionsMemberExtensions.GetElectricalOptions` has no other overload that `this` could bind to more specifically once the cast is gone. Only with a single applicable overload is the call unchanged.

The setters write through reflection. They look up a property by name, such as "ElClass", on the object's runtime type and pass the same string to the storage command. Removing the cast does not touch runtime types, so `GetType().GetProperty(...)` resolves exactly as before. The old values taken for undo also come from the same property as before. The `Length_VH` versus `ProducedLength` distinction and the `DecimalProperty` wrapping of `WireCount` stay as they are. I'm editing only the access expression, not which member is read.

The same pattern exists in sibling wrappers and should be cleaned up in the same pass. In the nailboard wrappers, `hpdOcc as OccBaseNailboard` appears around `Width_VH`, `Color`, `Scale_VH` and `AvoidApplyDisplayConfiguration`. The wire wrapper has `(OccControlPath)occ` and `(BaseOccurrence)occ` casts on an `OccWire`. The N-channel wrapper has `(BaseAppearanceInfo)Hatch` in a null comparison and an `(OccNChannel)` cast on `PatternColor`. The `Hatch` case needs a quick look: if `Hatch` is already that type or a subclass, the comparison means the same thing without the cast. Only if some user-defined equality operator exists on a derived type would the cast change which operator binds, so I'll check that before removing it. Other wrappers probably have the same leftovers too.

There is no new behaviour to test. Success means the solution builds with the redundant-cast diagnostics gone and no new warnings. The existing property tests should pass unchanged. They should cover round-tripping `ElClass` and `SeparationCode` through their setters, reading the length and count properties, and pin enumeration excluding in-line super pins. It is worth having a test that asserts `ManufacturedLength` and `Length` return the distinct model values, since that is where a careless edit would most likely slip.